The sample-type form's view model no longer builds against the reorganized business layer. The business-entity types now sit inside the BusinessEntity class, not a namespace of that name. The form item kinds are now called DefaultSampleType and Save. The form should still show one default-sample-type row per matrix id, followed by the save row.

The view model imports NorviZo.BusinessLogicLayer.Models.BusinessEntity as a namespace and also imports NorviZo.DataAccessLayer.Entity. BusinessEntity is now a base class, which SampleEvent derives from, and it holds nested types. A plain using therefore fails. I switch to "using static", the form the new SamplePointDetailsViewModel uses. I could qualify each nested type at its use instead, but that would make this file differ from the rest for no gain. The DataAccessLayer.Entity import looks unneeded once the models live in the business layer, so I drop it. If a build shows something from it is still used, I will keep it.

The item-type mapping keeps its logic. Any index below _sampleEvent.MatrixIds.Count() is a sample-type row, and every other index is the final row. Only the enum member names change, from SampleType to DefaultSampleType and from Button to Save. In the edge case of no matrix ids, every index maps to Save. The views or adapters that switch on ApplySampleTypesFormItemType probably need the same renames, and I still need to check them. A test should check that indexes 0 through count−1 return DefaultSampleType and that index count returns Save.